The update check only works once per process. Every check after the first fails right away and just writes an error to the log, so a user who checks again while the app is still open never sees a newer release. The check for where an update may be downloaded from is also too loose. A host whose name merely ends with the same characters as an approved host passes, when only the approved hosts and their subdomains should. Repeated checks should behave like the first one, keeping the current short timeout, and download hosts should be matched properly.

The update routine shares one static `HttpClient`, built with a 10-second timeout. Each call then sets `_http.Timeout` to 5 seconds before calling `GetStringAsync`. `HttpClient` does not allow its timeout to change once a request has gone out, so from the second call on that assignment throws `InvalidOperationException`. The outer catch logs it and the routine gives up before any request is made. The existing comment even says only the first check per process runs. The simplest fix is to give the client its 5-second timeout when it is built and remove the per-call assignment. A per-request `CancellationTokenSource` would also work. But the timeout never varies, so it belongs on the client. `_http` is private, but I still need to check whether other methods in this class use it and depend on the old 10-second value.

The download host check currently accepts any `downloadUri.Host` that ends with one of the `allowedHosts` strings, ignoring case. That covers real subdomains, but it also covers a name that just shares trailing characters with an approved host and is not part of its domain. The comment says as much. I want a host to pass only if it equals an allowed entry or ends with a dot plus that entry, still ignoring case. Two things still need a look: that none of the allowed entries already starts with a dot, and how a host with a trailing dot is handled. Either would break the new comparison. The logging and message box on rejection stay as they are.

Tests should call the check twice in one process and confirm the second call actually makes a request. For hosts, they should cover an exact allowed host, a subdomain of one, a mixed-case variant, and a lookalike that only shares the ending, which must be rejected.